When a workbench or an experiment is loaded (File > LoadExperiment, or by picking an entry in the recent experiments list), the main window is thrown away. A new window is built from the saved layout and swapped in as the main form, and the old window closes. Anything tied to the old window breaks. The load's result message, for example, ends up owned by a closed window. The main window should stay the same window and take on the loaded name, bounds, panes, bars and sheets.

Today SetLayout builds every saved workbook with the private (SerializationInfo, StreamingContext) constructor. For the first one it then calls ReplacePrimary. That clears the new window's Region, swaps MessageLoop.MainForm, shows the new form and closes the old primary. Any dialog parented to the primary during the load loses its owner, so the result message gets a disposed owner. I want the first saved workbook to be read into the existing primary instead. Later ones can still be constructed.

To do that, I move the body of the deserializing constructor into an internal SetObjectData(info). The constructor calls it, and SetLayout calls it on the primary when m_Workbooks is empty. Reading into a live window differs from reading into a fresh hidden one in three places. First, a maximized form ignores Location and Size, so the state has to be set to Normal before the restore bounds go in. Second, the deferred maximize hangs off Shown, which will not fire again for a window that is already visible, so I call Workbook_ShownMaximize directly when Visible is true. Third, InitDXperience must not run twice. When DockManager already exists I clear the existing DockingPanes, so the saved user key panes and dock layout replace them. That means making DockingPanes.Clear public. Subscribing to Shown on a visible window is harmless but redundant. Whether bars need similar clearing is worth a look.

SetLayout keeps the fallback of re-adding the primary when the layout holds no workbooks. Tests should pin down that after File > LoadExperiment the result message is owned by the same, undisposed main window. The recent-experiments click should meet the same check.